The car swipe control misbehaves in two ways. The very first swipe after the scene starts is measured from the left screen edge instead of from where the finger actually went down. A single swipe can also move the car again on later passes instead of only once. Each swipe should move the car exactly one step, from the first swipe onward.

The drag handler in `CarSwipe` takes its start position on the first `MouseDrag` event, but only when `resetDrag` is true. That field starts out false, so on the very first swipe `mouseDownX` keeps its initial value of 0. The swipe is then measured against the screen's left edge. Setting `resetDrag` to true at start makes the first swipe behave like every later one. I'm also rewording the comment so it no longer says "after a release", since the first swipe happens before any release. Zeroing `mouseDownX` on its own would not help, because 0 is already the wrong start.

The second problem is `swipe`. The position block moves the car 15 units when `swipe` is above 0.1 or below -0.1, but `swipe` is never cleared afterwards. Any later pass through that block probably repeats the move. Clearing `swipe` right after it is used ties each swipe to a single step. The alternative would be clearing it on the next mouse-down, but that leaves a window where the old value is still acted on. I still need to check where `swipe` is computed, so that nothing else relies on it staying set.

A test should check two things. The first swipe of a session must be measured from its real starting x, not from 0. One swipe must shift `localPosition.x` by exactly 15, and only once.